The pool's background status report is supposed to show, per pooled file, how many books are available out of the pool size (e.g. "3/5"). Today it does not reflect checkouts: a file with a book handed out still reports a full pool. The count of books out should rise when a pooled book is handed out and fall when it is put back on close, so the status line drops by one while a book is out and returns to full afterwards. Without this the status cannot be used to monitor pool use.

The status loop in CWorkbookPoolManager walks m_objPrimary and looks up objW.Name in m_objSharedUsed to work out intNumberInUse and intNumberAvailable. As far as I can tell, the checkout path in OpenWorkbookPooled and the return path in HandleWorkbookClosing never update m_objSharedUsed, so the lookup never reflects books that are out. There is also a VB quirk in that loop: intNumberInUse and intNumberAvailable are declared inside the For Each with no initializer, and VB keeps such a local's value from one iteration to the next. Once the used count really varies, one file's numbers could leak into the next file's line, so I will initialise both to 0 explicitly.

I will add a small shared helper that adds a delta to the per-path count. m_objSharedUsed is a Collection keyed by path, and a Collection item cannot be changed in place, so the helper reads the old value, removes it and re-adds the sum. It must run under the m_objSharedAvailable lock. HandleWorkbookClosing takes that lock, but I still need to confirm that the checkout branch in OpenWorkbookPooled runs inside it too. I will increment right where the Closing handler is attached at checkout, and decrement only inside the branch of HandleWorkbookClosing that actually re-adds the book to m_objCol. That way a book that is already back in m_objCol, or an ID 0 book, does not lower the count.

Checkout keys the count by strPath and return keys it by objBook.Name, while the status loop looks up objW.Name. I need to verify that a book's Name is the same string as the path it was opened from, or the counts will drift. A test should register two paths, wait until every status line reads full, check out one book, and then check that exactly that path's line drops by one while the others stay full. After the book is closed, every line should read full again.